The runtime has no user management: there are no users, user groups or object permissions, and nothing checks who may sign in. Projects need named users with roles, groups and per-object permissions, with clear localized messages when a name is invalid or taken, a sign-in fails, or an object is locked by someone else.

The strongly typed resource accessor class exposes one static property per resource key, each calling ResourceManager.GetString with the current Culture. It covers the existing business objects' UserReadableObjectType strings, such as TestCaseVariantValue, and nothing for users. The new User, UserGroup and user-management logic code refers to Resources.User_UserReadableObjectType, UserGroup_UserReadableObjectType, User_Validate_InvalidSamName, User_Validate_SamNameExists and the two UserController_CanUserLogin hints. There is also probably an object-permission type and a lock manager that use ObjectPermission_UserReadableObjectType and LockManager_Lock_LockedByOther. Without accessors for these keys the new code does not compile.

I follow the existing accessor pattern: expression-bodied internal static strings named after their keys. I do not hard-code text, so the messages stay localizable. The matching entries in the .resx still need adding with the same key names. Otherwise GetString returns null, and string.Format on the validation messages throws instead of reporting. The two validation messages take the SAM name as {0}. The lock message probably takes the other user's name, which I still need to check against its caller. A test should check that each key resolves to non-null text and that the formatted validation messages contain the name.